When an ajax handler sets SupressBasePageUnloadEvent, the page's OnUnload still runs. The early return does not stop it, because the unload invocation sits in a finally block. Suppressing the base page unload event should actually prevent OnUnload from being called.

The current flow calls at1.OnAjaxRequestEnd() and then returns early when at1.SupressBasePageUnloadEvent is true. The existing comment says it plainly: that return still passes through finally, and inside it the code looks up OnUnload by reflection and invokes it with a new ADEventArgs(o). So the suppression flag does nothing about the thing it is named for. Moving the invocation out of finally would change behaviour on exception paths that probably rely on unload running. So I'll keep the structure and repeat the flag check at the invocation site.

The guard has to tolerate at1 being null, which means no attribute and a normal unload. The early return stays, and I'll rewrite the comment to explain the second check. A test should set the flag and assert OnUnload is not invoked. With the flag off or at1 null, OnUnload should still run, including when an exception leaves the try block early.